The EMR print preview page formats every printed date (DOB, registration date, exam, admission, discharge, information date, issue date, print time) with the invariant culture. It names that culture as `Globalization.CultureInfo.InvariantCulture`, which only resolves through project-wide imports. Shared code in new namespaces is being added under the project, and that short name is now fragile. It may stop resolving, or resolve to the wrong thing, and break the build of both print preview code-behind files. The culture reference should resolve without depending on those imports, and every printout must look exactly as it does today.

Every date this page puts into a printout goes through `ToString` with an explicit format and `Globalization.CultureInfo.InvariantCulture`. The `[DOB]` and `[RegDate]` tokens in the patient header use "dd/MM/yyyy". `[PrintDate]`, `[DTEXAM]`, `[ADMDATE]` and `[DISDATE]` use "dd/MM/yyyy hh:mm:ss tt". `[DATEINFORM]`/`[TIMEINFORM]` split InfoDate into a date part and a time part. `[DATE]` formats DOI. The comments rely on the invariant culture so that the slashes and the AM/PM marker do not follow the server's culture. I don't want that behaviour to move at all.

The weak spot is how the culture is named. `Globalization.CultureInfo` is a partially qualified name. VB resolves it only because `System` is imported somewhere at project level, so the first segment is looked up against whatever is in scope. I'm adding shared code under new namespaces like `Cylaza.Sysatro.CAS.Core` and `Cylaza.Sysatro.CAS.Domain`. Once names like those sit beside this page, a lookup of `Globalization` that starts from the current context could probably hit something other than `System.Globalization`, or become ambiguous. I'd rather not find out by way of a broken build on a page that prints medical documents. Writing `System.Globalization.CultureInfo.InvariantCulture` ends the question: the name starts from the global `System` namespace and needs no project import.

I could instead add `Imports System.Globalization` at the top of the file and write plain `CultureInfo.InvariantCulture`, as the new `GenFunction` class does. That would work, but it puts every name in that namespace into scope for a long code-behind. It also means touching the file header as well as each call. Full qualification at each call site is mechanical and keeps each line self-describing. It changes nothing else about how the file resolves names, so I'll go that way and leave the surrounding logic alone.

Nothing about runtime behaviour should shift. The DBNull checks stay as they are: the `IsDBNull` test on PTD_DATE and the DOB guard the comment describes. The `IIf(... = Nothing, "", ...)` expressions for AdmDate, DisDate and InfoDate stay as well, and since IIf evaluates both arms, the `ToString` call still runs on a MinValue date either way. The only difference is how the compiler finds the culture object, and it is the same object.

The other partial `EMR_PrintPreview` code-behind has the same pattern. It appears in the DOB and RegDate handling, the `[PrintDate]` replacements, and the appointment `Dob` path, and it has to get the same treatment so both halves build under the same conditions. The new `DataAccess` module also writes `Globalization.CultureInfo.InvariantCulture` in short form. It lives in its own namespace, so I still need a look at whether that resolves cleanly there, or whether it should be qualified the same way. I'll also search the project for any other short `Globalization.` references.

For testing, the main thing is that the project builds with the new namespaces present. After that, the output must stay exact. A DOB of 5 March 2001 must still print "05/03/2001". A print time of 14:05:09 on 5 March 2024 must still print "05/03/2024 02:05:09 PM". These must hold when the thread culture is set to something with different separators or AM/PM designators. An unset admission, discharge or information date must still leave its tokens blank.